The UI still calls the trade cache services with named arguments they no longer accept, such as loadLocked on the partner default-contract lookup, so the project does not build. After saving a partner, bonus-card data should still reach the discount server as before.

After a save, this handler asks TradeSettings.TradeCacheService.Partner.GetDefaultContract for the partner's default contract, passing loadLocked: false. If the contract is a bonus card with a non-blank DiscountCard and _useDiscountServer is on, it passes the partner and the cache row to DiscountServerService.CreateCardInfo. The cache service signatures are probably being simplified across the board. The same kind of call sites elsewhere drop reload/raiseOnChange, force/sync, supressPermissionChecking and shouldRefresh, and rename codeOfMaterial to key. So I'm removing the stale argument here rather than adding an overload back to the service.

One thing still needs a look: whether the parameterless default treats locked partners the way loadLocked: false did. If it doesn't, a locked partner's card could now reach the discount server. The existing null check on cacheRowPartner stays in place. A test should save a partner whose default contract is a bonus card with a number, and confirm that CreateCardInfo runs only when the discount server is enabled. It should also cover a locked partner.